When the counter animation uses lerp easing together with a start delay, the easing targets only the animation duration and ignores the delay. Elapsed time should ease toward the delay plus the duration, so the count still finishes smoothly when a delay is set.

In the counting branch, m_animationTime either grows by Time.deltaTime or, when _Lerp is on, is lerped toward AnimationTime() with Time.deltaTime as the factor. I do this in two places: once when I step m_previusCount and update the text, and again in the else branch where no step happens. Both spots target AnimationTime() alone. Since _Delay exists, I infer the elapsed clock probably includes the delay period. If so, lerping toward AnimationTime() would stall or drag the clock back when a delay is set. I still need to confirm how m_animationTime is compared against the delay before changing this.

My fix is to make the lerp target _Delay + AnimationTime() in both places and update the comment to match. I'm not rescaling the delay away because the linear branch already adds raw deltaTime. The two branches have to stay in sync. A test should run with a non-zero _Delay and _Lerp on, and check that the count reaches its target instead of stalling. With _Delay at zero, behaviour should be unchanged.